The prescription and medicine follow-up save methods, InsertFaiPrescrToDB and InsertFaiMedicToDB, appear to have been copied from the report version and still use report naming. Their parameter is called faireportlist and the row being built is called reportlist. The same holds in GetFAIPrescfromDb, which sorts and returns a list named faireportlisttable. Anyone reading or debugging these methods is told they handle reports when they handle prescriptions or medicines. The names should match the data each method actually handles, and behaviour should stay exactly as it is now.

InsertFaiPrescrToDB takes a list of ObjFaIListByPrescription and builds one faiprescriptionlist row per item. It copies the IDs, doctor and status fields, and it sets three display flags. FAIDiagonDes is true when DiagnosisDescription is non-empty. FAIStaVisble is true when FAIStatusID is not 1. FAIInvesDes is true when FAIDescription is non-empty. A null LanguageType is turned into empty text on both the stored row and the incoming object. The method then tries Insert on ApiConstants._gbconnection and falls back to Update if that throws. InsertFaiMedicToDB does the same for ObjFaIListByMedicine and faimedicinelist. GetFAIPrescfromDb reads faiprescriptionlist rows by PrescriptionID and orders them by FAIDate parsed as dd-MM-yyyy, descending, then by FAIID. If any date fails to parse, it orders the whole list by FAIID alone.

The problem is only naming. These methods were clearly modelled on the report version. The parameter faireportlist, the local reportlist and faireportlisttable all still say "report", even though the types are prescription and medicine. That makes the code misleading and easy to misread when it sits next to the real report method. It also makes it harder to tell at a glance which table a given Insert or Update touches.

I'm keeping this to a pure rename. In the prescription method the names become faiprescrlist and prescrlist, and in the medicine method faimediclist and mediclist. In GetFAIPrescfromDb the list becomes faiprescrlisttable. I could also pull the three near-identical mapping blocks into a shared helper, since the code plainly invites it. But the row types are different (faiprescriptionlist and faimedicinelist, with PrescriptionID and MedicineID), and a merge would need a common base or generics. That is a behavioural-risk change and doesn't belong in a naming cleanup. I'm also leaving alone the things the comments document: the Insert-then-Update fallback, the LanguageType mutation of the caller's object, and the ordering fallback. Changing any of those would alter behaviour.

Edge cases matter only to the extent that the rename must not shift them. Two calls have no null guard, FAIStatusName.ToString() and RefreshDateTime.ToString(), so they will still throw on null. That throw is caught by the outer try I can see opening, and I need to confirm that catch's handling stays as it is. The null-conditional on DiagnosisDescription stays. The sixth mapping line in each method holds two assignments, UserId and FAIDescription, and both must be renamed. I have to be careful that every faireportlist[i] and every reportlist occurrence inside each method is replaced, including those inside nested try/catch blocks. A missed one would fail to compile rather than silently misbehave, but a missed one in GetFAIPrescfromDb could compile if another variable with the old name were in scope, so I'll check that method's scope.

Parameter names are part of the call signature for named-argument callers. Callers probably pass positionally, but I should search the project for faireportlist: used as a named argument against these two methods. The report insert method presumably keeps faireportlist legitimately, and it stays untouched.

No new test is really needed beyond confirming that behaviour is unchanged. A test should still pin down a few things for a prescription and a medicine item. It should check FAIDiagonDes, FAIStaVisble and FAIInvesDes for empty versus non-empty inputs and for status 1 versus another status. It should check that a null LanguageType ends up as empty text on both the incoming object and the stored row. It should check that inserting an existing FAIID falls back to Update. And it should check that GetFAIPrescfromDb orders by date then FAIID, and falls back to FAIID order when a date is malformed.